The fee totals calculated from tblAvarez leave out the scan charge (prScan). Both the total filtered by payment method and the total over a date range therefore come out lower than what was actually collected. Both totals should include the scan fee, with rows that have no scan charge counted as zero.

Two methods build SQL that sums prAvarezSabt, prAvarezMofasa and prAvarezEPardakht over tblAvarez within a dAvarezVosol window. The payment-method version filters by payMethod and also adds payVAT. Neither one includes prScan, so any scan charge is missing from the reported totals. I think prScan is nullable, probably because it was added later or only applies to some rows. That matters: if I just add it to the per-row sum, a single NULL makes that row's whole expression NULL. SUM then skips the row, and its other fees vanish too.

So I wrap it as IFNULL(prScan,0) inside the row expression. The outer IFNULL(...,0) stays, to cover an empty result set. The same edit goes into both queries so the two totals agree. A test should seed rows with and without prScan. It should confirm that the scan amount is added, and that a row with NULL prScan still contributes its other fees, and payVAT in the payment-method query.